The tool window's log does not recognise command results from the debug engine. Error and success lines come prefixed with the numeric token of their command and arrive under the error/done log types, so they stay as raw text instead of showing as parsed errors or as command success.

Right now the parsing branch only runs for LogType.StandardError lines. It checks whether the raw line starts with the ^error,msg=" prefix and ends with a quote, or whether it equals ^done. The engine's result records, though, carry the token of the command they answer as leading digits, such as 12^done. So neither the prefix check nor the equality test matches. Also, these lines are probably classified as LogType.Error or LogType.Done rather than StandardError, so the branch may not be reached at all.

I want the branch to trigger on Error or Done. Before matching, I strip leading digits with TrimStart over the digit characters, rather than hard-coding a token length or adding a regex, because the token has no fixed width. A line with no token passes through unchanged. The original line still needs to be available wherever the rest of the error parsing uses it, so the substring indexing inside the try block has to be checked to confirm it reads from result and not line. Tests should cover "5^done" becoming CommandSuccess, a tokened error splitting into its message, and an untokened ^done still being accepted.